The pause/resume/back-to-menu race test is unreliable. The tunnel is random, and its bombs can take the player's lives partway through the test, ending the race before the pause and resume taps have all been checked. The test should give the same result on every run.

The test starts a race, then loops four times. Each round it taps ButtonPause, checks that GameState.isPaused is set, taps ButtonResume, and checks that Time.timeScale is 1 and PauseMenu is gone. It then runs the host for 1.5 seconds and asserts that the player's z has grown by more than 1 and that InputsGUI still exists. The tunnel comes from Random, so whether bombs end the run inside that window depends on the layout. When the race ends early, the later assertions fail for reasons unrelated to pausing.

I will call Random.InitState with a fixed seed so the tunnel is always the same, and pick a seed whose bombs leave the player its lives. I will also cut the loop to three rounds and each run to 0.5 seconds, which shortens the time the player is exposed. This does not remove bombs or stub out the generator, so the test still plays a real race. The cost is that the seed only holds while the order of random calls stays the same. If the generator changes, the seed probably needs to be picked again.

I still need to confirm that 0.5 seconds is enough for z to advance more than 1. The test should keep checking that taps reach the buttons at any point in the race, that resuming restores time and movement, and that InputsGUI survives.